The island tests move time forward by hooking the map to the day timer and stepping the timer by hand. That skips how a day actually passes in play, so bugs on that path go uncaught. Days in these tests should pass the way a player passes them, out at sea with the world map fast-forwarded, and each test should then check island state from there.

At present the shared helper `NewDays` in `IslandTest` is static. If the current map is not yet listening to "IN_GAME_DAY_TIMER", it connects it to time events, then calls `Session.timer.AdvanceByDay()` once per day. That never loads the navigation scene and never runs fast-forward, so the day tick arrives through a route players don't use. I'm replacing it with an instance method, `PassDays`. It sets `Session.sessionSettings.freeFF`, loads "NavigationScene", and keeps pressing "l1+r1 30" until the timer's day has changed the requested number of times. Making fast-forward free keeps the tank from running out partway through a long wait.

The side effect is that after a call the player is at sea and no longer on the island. In this file, every tap on the ship wreck after a wait now needs an `Open()` first, and that covers the wheat step and the egg-collection step. The wisemen test only reads `island.mapPos` and the inventory, so it needs no reopen. `Job10ProductionTests` switches over the same way. The tests should still pin the same outcomes: the chicken stages at day 14 and day 15, wheat going from 15 to 10 as one egg is laid, the island moving after one day, and 5 medicine after four more.